In the predetermined-teams branch of the Players button rendering, the two colour strings that format the attacker and defender counts are called colour1 and colour2. The names say nothing about which one marks pending sign-ups and which marks approved players, and the comment explaining the "(+n)" suffix has to refer to "colour1". That makes the flashing logic and the count formatting hard to follow and easy to get backwards. I want the names to make the pending-versus-approved roles obvious. The rendered text and the colours must not change at all.

Right now two local strings start out as "0xFFB08888" and "0xFFFFFFFF". While FlashApprovalCycle is flashing, they are swapped to the dimmer pair "0xFF804444" and "0xFF808080". After that they are glued into the attackers and defenders strings. The approved count is always prefixed with colour2. When a side requires approval and its total count is higher than its approved-only count, the "(+n)" suffix is wrapped in colour1, and the text switches back to colour2 afterwards. So colour1 is plainly the pending colour and colour2 the approved colour, but a reader has to trace every concatenation to work that out. The comment above the formatting even has to name "colour1" to say which colour the pending count uses.

I will rename them to pendingColour and approvedColour. I'm renaming rather than pulling the values out into constants or fields, because the values are reassigned inside the flashing branch. Keeping them as locals keeps that reassignment simple. The rename has to reach both declarations and both reassignments in the FlashedOffStyle branch. It also has to reach every concatenation for attackers and defenders, including the switch back to the approved colour after "(+n)", and the explanatory comment, which should now say pendingColour. Nothing outside this method should refer to these locals, so the change stays inside the block. I'll still search the method to be sure I haven't missed one and mixed the two names up. Getting them swapped would quietly reverse which count is highlighted.

Behaviour must stay exactly the same. A test should render the Players text for the example in the comment: 5 approved out of 8 attackers with approval required. It should check that the output matches the previous string byte for byte, both with flashing off and with flashing on. It should also cover a side that does not require approval, where no "(+n)" appears at all.